The tournament-window test for opening a Lisbon tournament checks only the casino name, fee, prize and player names. It does not check the wins counter, the "next round" caption or the enter button label. It also never confirms that win/claim-reward text is absent before the player has entered. Both gaps should be covered so regressions in that window are caught.

Today the test clicks marker 0 and asserts that the "show" output contains the casino name LISBON, fee 500, prize 2000, and the SAM and ANNA entries. Captions such as tw_enterBtnText, tw_nextRoundText and the win/lost and reward texts all fall under the catch-all tourWind_Window parent in the scene mapping. So they would appear whenever the window is visible, whatever state it is in. I am nesting them under their real holders: EnterButton, nextOponentHolder, WLTournamentTextsHolder and rewardTextHolder. I am also creating those holders in the scene builder before the captions, so the prefix lookup resolves them. The entries for the specific names must come before the general "tourWind_" and "tw_" entries, because lookup probably takes the first prefix that matches.

With that structure in place, the test can say more. It should show "WINS 0/3", "NEXT ROUND" and "ENTER" alongside the existing lines. It should also not match "YOU WIN", "CLAIM" or "winLostText", since those holders should stay hidden before the player enters. I wrap the existing Shows call in Assert.DoesNotMatch. That only works if Shows returns the output it checked, which still needs a look.